The price and volume alert setup (the interactive warning dialog opened through SetupInterWarn) has no automated coverage. Nothing checks that alerts picked for group items are actually written to SiseCatch.ini, or that they come back intact when the dialog is reopened. A mistake in the saved value, direction or combine flag could go unnoticed, and users would get alerts that fire wrongly or not at all. I want a test that sets up a couple of alerts on real group items, confirms they are saved, reopens the dialog and checks that every condition reads back exactly as entered.

The dialog is driven the same way as the other setup screens in this test class. I open the host with Open, run dialog scripts through Drive and Press, and read controls with Field. Before the host runs, I write a user .ins file with one folder, 00=電子, holding 2330 台積電 and 2317 鴻海. I also delete SiseCatch.ini so the test starts with no registered alerts. Then I call AxisFuncRequest with AxisFunc.SetupInterWarn and "0", once to enter the alerts and once to read them back.

Picking an item in gridWComm is the first hurdle. The existing helper only invokes OnCellClick with a DataGridViewCellEventArgs. That probably does not reach the code that selects a commodity in this dialog. That code more likely runs on the grid's own mouse handling, so it sees a real row selection. So I add a second Click overload. It takes a grid, a column name and the text to match. It finds the first row whose cell in that column converts to the given text. It gets that cell's display rectangle with GetCellDisplayRectangle, and fires OnMouseDown and then OnMouseUp at the centre of it, with a left-button MouseEventArgs. This only works while the cell is laid out, which should hold because Drive runs the script on the shown dialog. If no row matches, First throws, and a clear failure is what I want there.

Each alert is one small script. It clicks the item, then handles each condition given as a space-separated string of key, value, direction and an optional combine flag. For each one it ticks cbCond plus the key, types into textCond plus the key, clicks rbDir plus key plus direction, and clicks rbCom plus key plus the combine flag when there is one. Then it presses btnWNew. I cover a single condition (Curr 600, direction 1 on 台積電) and two conditions on 鴻海 (TVol 5000 direction 1, plus Vol 50 with direction radio 2 and combine 1). This exercises the combine flag and the second direction button. After both alerts, btnOK should save, and I assert the file exists.

For the read-back, I reopen the dialog, collect the Tag of every row in gridRegW, and cancel. The Tag objects are internal types, so I use reflection. I read the Code and Name properties, and the Alarm field, an array whose elements expose Checked, Value, Direction and Combine. Direction and Combine are bytes. I render Direction as a character, and Combine as 1 only when it equals '1'.

I format all nine slots per item into one string, with an unchecked slot as a dash. That way one equality check pins the order of items, the slot each condition lands in (Curr first, TVol sixth, Vol seventh), the values, and the stored direction and combine codes. The expectation for Vol is 50:01. The second direction radio is meant to store '0', as my note in the test says, so the test also fixes how the radio buttons map to stored bytes.

The market mapping for TSE is changing elsewhere at the same time, and 2330 and 2317 are TSE listings. This test therefore also shows whether the alert dialog still accepts such items and round-trips them after that change. I leave the order-form side of that change to its own coverage.